When editing or creating a row fails, whether in the dialog or while the grid reloads, nothing happens and no message appears. The user can't tell that the operation failed or why. Such failures should show the error message instead of being silently ignored, on every list form.

In this form, both the update routine and CreateRow wrap the dialog, the adapter refill through objDataGrid.da.Fill and the restore of objBindingSource.Position in a try block whose catch (Exception) is empty. The doc comment even states that a failure leaves the grid as it was with no message. That silence is the problem. A bad database call or a throwing dialog looks exactly like a cancelled action. I'll keep the existing try blocks and name the exception, then show ex.Message in a MessageBox. This is smaller than adding logging or reworking error flow, and it stays consistent with the other UI forms getting the same treatment. The CreateRow comment needs rewording to match.

One side effect is that some forms relied on the silent catch to hide the error from reading the current row on an empty list. In this file the update path already checks for that, probably, but it still needs a look. Other forms get explicit Count guards in their delete paths. A test should throw from Fill and check that the message is shown.